The stage 4 step for loading material onto the truck bed only finishes when the number of objects fully on the bed is exactly numberPickObj. If the player loads more than that, the step never completes and the user is stuck. Loading at least the required number should complete the step.

Right now the per-frame check in PickMaterialObject writes the truncated percent to the Percent text, then returns true only when GetPercent() equals exactly 100. GetPercent probably scales the count of objects fully on the truck bed against numberPickObj, so it can go above 100 when the player loads extra objects. An exact float compare only matches the case where the count equals the target. Once the player overshoots, the value skips past 100 and the condition never holds again. The existing comment already notes this.

The fix is to treat anything at or above 100 as done by switching the comparison to >=. That also tolerates float values that land slightly above 100. Clamping inside GetPercent is another option, but it would also change the displayed percent, and other callers still need checking first. I'll update the class summary and the comment. A test should confirm the step finishes when the count equals numberPickObj and also when it exceeds it, and that it does not finish below the target.